Two match-end behaviours have no test today. First, when the boss dies the victory black hole should open on the boss, but nothing checks where the camera lands, so it could drift elsewhere unnoticed. Second, a rematch from the match-end screen should start again on the same player bodies, and each body should carry exactly one blob shadow and never an extra stacked copy. Both should be pinned by tests so a regression in either fails loudly.

The boss test forces the run to the last chamber, kills the boss, and checks the log, the cleared flag, the winner, the awards and that Victory is on. It never asks where the victory cinematic is aimed. To check that, I need the boss's position from before it dies. So I wait with Game.Until for BossStage.Started, which gives the boss a moment to exist, and I read BossStage.Boss.specRigidbody.UnitCenter before calling Play.KillBoss. Once Victory.On holds, the camera's OverridePosition should sit within 1 unit of that point. The message names the failure as the black hole opening away from the boss. I do this check before waiting for CinematicDone, because the camera should already be set once the victory starts, and the override may be released when the cinematic ends.

For the rematch I add a separate test. It starts from the title, starts a solo game, sets the phase to MatchEnd, calls MatchDirector.Instance.Rematch, and waits to reach Countdown. Then for every fighter it counts the child SpriteRenderers named GR_BlobShadow and asserts there is exactly one. That catches shadows being added again on reused bodies, and also catches a body left with none. The test ends with Game.ToTitle so it leaves clean state for the other tests in the collection. The new Where call probably needs System.Linq in this file's usings, which still needs a look.